The account lookup on the Jalvevel client interface has a misspelled optional parameter, `clietnId`. Callers using named arguments have to type the typo, and the XML doc repeats it. It should be spelled `clientId` everywhere callers see it, so the public API reads correctly and IntelliSense shows a sensible name.

Today `IJalvevelClient.GetAccountAsync` takes `long? clietnId = null`, and its param doc says the same. The implementation in `JalvevelClient` mirrors the name and adds it to the query as "id" when it has a value. Renaming the parameter changes nothing about the query that is sent. It is a source-breaking change only for callers that pass it by name. Positional callers keep compiling. The tests call `GetAccountAsync(null, clietnId: ...)` in at least two places, so those have to move to `clientId:` in the same change, and the implementation's parameter should match the interface. I'm not adding an overload that keeps the old name, because that would leave the typo in the public surface.

While I'm in this file I'll also fix the missing space in `cardNumber= null`. Nearby I'll tidy related spelling and naming: `apikey` becomes `apiKey` in `AddJalvevelClient`, `responceBody` becomes `responseBody`, and I'll clean up a couple of doc comments. The compile of the test project is what proves all named call sites were updated.